The general section of a crew member's personal details does not expose most of its fields to the view today. Planning restriction type, company, rank, fleet, ship management office, owner start date, nearest airport, joined date, rank and planned rank for promotion, ready-for-promotion, remove-from-pool, pool, planned pool and PID are on the underlying record, but the tab cannot show or edit them. They should bind like the existing fields: edits go back to the record, the screen refreshes, and the record is marked as having unsaved changes so nothing is lost or saved silently.

The view model base wraps a `CrewPersonalDetailsEntityResponse` as `Entity` and exposes a curated set of its fields as properties. Each one follows a fixed shape. The getter reads from `Entity` and tolerates a null entity. The setter does nothing unless `Entity` is non-null and the value differs by `Equals`. It then writes through, calls `RaisePropertyChanged` with the lambda form, and calls `AddConditionalIsDirty`. The fields the personal general tab needs are not exposed at all, so the view cannot bind to them. That is the gap.

Binding the view directly to `Entity.X` would avoid new code, but it loses two things. The response object probably does not raise change notifications, so programmatic updates would not reach the screen. Edits would also skip `AddConditionalIsDirty`, so the save/discard logic would not know the record changed. I'll add pass-through properties in the established shape, grouped in their own "Personal general tab" region so it is clear which screen they serve. Each one gets a `<see cref>` doc comment pointing at the entity member, as the neighbouring properties do. The other view models being extended alongside this use the same pattern, so I'm keeping it consistent.

Types follow the entity. Most fields are `string` (CplIdCmp, RnkId, FltId, CrwShipManagementOff, CrwNearAirport, RnkIdForPromotion, CplIdPlan, CplId, CrwPid). The dates are `DateTime?`, CpdPlanRestrictType is `int?`, and CrwReadyForPromotion is `bool?`, so `Entity?.X` works for all of them. IsRemoveFromPool is a non-nullable `bool` on the entity, so its getter has to be `Entity != null && Entity.IsRemoveFromPool`. That returns false when there is no entity instead of failing to compile against a nullable result. CrewRankForPromotion is a `CrewRankDetails` object. `Equals` on it probably falls back to reference equality unless that type overrides it, so re-selecting an equal but distinct instance would still count as a change and mark the record dirty. That is acceptable, but it is worth a look.

CrewRankForPromotion and RnkIdForPromotion describe overlapping data, and these wrappers do not keep them in sync with each other. I still need to check how the tab sets them. If the view only sets the object, the id may have to be derived somewhere else before saving. The same question applies to the pool fields CplId, CplIdPlan and CplIdCmp. I'm exposing them as plain fields and not adding cross-field logic here.

Outside this class, the tab's XAML needs bindings to the new properties. Any lookup lists for rank, fleet, pool, airport or management office must be available on the screen's view model. Those likely already exist for other screens but need checking. The save path should also be checked to confirm these entity fields are actually sent back, since only the entity is updated here.

Tests should pin down the contract for each property. Setting a new value updates the entity, raises PropertyChanged for that property name, and marks the wrapper dirty. Setting the same value raises nothing and does not touch dirty state. With a null entity, getters return null (or false for IsRemoveFromPool) and setters are harmless no-ops. A test on CrewRankForPromotion should record whatever equality behaviour `CrewRankDetails` actually has, so a later change to it does not quietly alter dirty tracking.